Several UI tests repeat the same steps to get the session folder of a new connection. They snapshot the session directories, connect, wait for "Status: Connected (", then diff the directories to find the single new one. This boilerplate is copied between the connect and tray tests and is easy to get wrong. The tests should get "wait until connected, give me its session folder" from the test window in one call.

Today each test that needs a session folder calls Window.SessionDirs() into a local `before` before connecting. It then waits with Until on the status prefix and takes SessionDirs().Except(before).Single(). ConnectsToTheChosenServerAndDisconnects, OpenVpnEndedFromOutsideResetsTheWindow and the tray minimize test all carry this trio. I could add a helper that still takes `before` as an argument, but the snapshot really belongs to the moment of connecting. So I'll have Window.Connect record the session dirs itself, just before it clicks Connect, and add a WaitConnected method that waits for the status and returns the one new directory. Each call to Connect refreshes the snapshot, so WaitConnected always refers to the last Connect. Single() still fails loudly if zero or several folders appear.

In the Japan test the server selection changes to France after Connect. The snapshot is taken inside Connect, so that doesn't matter. I'll also tidy Window while I'm there. Stubs becomes a fixed path relative to AppContext.BaseDirectory instead of a directory walk. The UnauthorizedAccessException catch goes from the file read helper. The tests themselves keep their assertions. They just check the returned folder's profile.ovpn and auth.txt.